Workflow rules read from the engine through the Json.NET path do not pick up snake_case fields such as global_timeout and max_file_size, so those values come out empty or default. Both JSON libraries should map the same wire names so rule data is reliable.

CoreWorkflowRule and GlobalTimeout carry only System.Text.Json JsonPropertyName attributes. The string overload of JsonParser reads through Json.NET, which ignores those attributes. Json.NET matches names case-insensitively, so name, enabled and value probably still bind. But global_timeout and max_file_size have underscores that never match GlobalTimeout or MaxFileSize, so those properties probably stay null or zero. Switching JsonParser to System.Text.Json, or adding a global snake_case naming strategy, would touch every other caller and DTO. Pairing each JsonPropertyName with a Newtonsoft JsonProperty of the same name is local and explicit. I add it to all five properties, even the ones that already match, so both serializers read one unambiguous name.

Other response DTOs used on the Json.NET path probably need the same pairing and still need a look. A test should deserialize a sample rule through the Json.NET path and assert that Name, MaxFileSize, GlobalTimeout.Enabled and GlobalTimeout.Value are all populated.